The parameter name `bundleManfests` in `CreatePackageItemsFromManifest<T,J>` is misspelled, and the same typo recurs in related code. That makes the code harder to read and search. It should be spelled correctly and consistently, with no change in behaviour.

`CreatePackageItemsFromManifest<T,J>` takes an array called `bundleManfests`. If the array is not null, it loops over it by index and calls `Activator.CreateInstance` for each element, creating a `J` from (manifest, archive) with public or non-public instance binding, and adds the result. The only problem is the misspelled name, which is used in the signature, the null check, the loop bound and the constructor arguments. I rename all of them to `bundleManifests`. I rename rather than just leave a comment, because the name is local and internal.

The sibling `CreateBundlesFromManifest` has the same typo, so I fix it too. Renaming a parameter changes nothing in the compiled calls. Callers that pass the argument by name would break, so I should search for any named-argument uses.

A public property like `OffestToLocalHeader` is different: renaming it breaks every caller. I would need to check its references across the solution before touching it.

Null arrays must still leave the list empty. No new test is needed beyond confirming that the build and the existing tests still pass.